The 454 SNP alignment quality assessment classes, both the current one and the old one, keep a validator field that nothing uses. It is set to a default ATCG validator and overwritten by the constructor argument. It should go, so the classes hold only state they actually need.

In SNPAlignmentQualityAssessment_454 and in SNPAlignmentQualityAssessment_454_old, a private field `val` is set to a new DNASequenceValidator_ATCG. The constructor that takes a validator overwrites `val` with it. The same constructor also passes that validator on to the inner SNPAlignmentQualityAssessment, which probably does the real validation. As far as I can tell, no method in either class reads `val`. So the field is dead state. It also builds a throwaway validator object whenever either constructor is used.

I am deleting the field and its assignment outright. Rewiring it to be used would add behaviour nobody asked for. Before I delete it, I still need to search both files for any other reads of `val`, since I am inferring that there are none. The field is private, so no outside caller can depend on it. Both constructor signatures stay as they are, and the validator still reaches `qualityAssessment`. A useful test is that both classes compile and that GetLowQualityToken returns the same results with and without an explicit validator as before.